The photo game tests have their own way of starting the game and driving it. They start it through their own entry point. They wait for the main menu by polling the loaded level name. They also capture console output by swapping Console.Out in a try/finally block. The other booted-game tests now share one helper set that boots on a chosen platform and waits for a scene by name, and these tests should use it too. With one way of booting, waiting and capturing output, the suites behave alike and the tests are shorter to read and easier to maintain.

The photo tests currently call StartGame, once with no argument and once with RuntimePlatform.IPhonePlayer. After closing the photo game they wait with RunFramesUntil on Application.loadedLevelName being "MainMenuScene". To check that recording prints no exception, they save Console.Out, point it at a StringWriter, run the taps inside try, restore the console in finally, and then assert on the text they collected. The shared boot base now has Boot(RuntimePlatform platform = Android). It sets Application.platform and waits until both MainMenuView and MenuHUD are up before running further frames, so it covers what StartGame did. I still need to check that StartGame did nothing extra that these tests depend on.

I will switch both tests to Boot and Boot(RuntimePlatform.IPhonePlayer). I will replace the level-name poll with Until("MainMenuScene"), the scene-wait helper the settings tests already use. For the console, the try/finally block becomes a call to a Printed helper that takes the actions and returns what they wrote. The test then asserts that the returned text does not contain "Exception". The helper has to restore Console.Out even when an action inside it throws, because the old finally guaranteed this. Otherwise a failing Tap would leave later tests writing into a dead buffer.

The assertions on the 0:14 timer label, the 40 frames, the second Record tap, the saved .mov in the gallery and the message dialog stay the same. Find, Tap and Label must now come from the common base rather than ScannerTestBase, so I need to confirm this test class derives from it. The existing tests are the check: the menu is reached after Close, the recording runs without printing an exception, and the iOS path still saves the video.